When robots in the player scene are hit by ice, oil, energy shields, fire or EMP, nothing appears on them. They get the response behaviour, but it has no effect objects to spawn, so an iced, oiled or shielded enemy looks the same as before. Hit robots should visibly wear the matching effect, and where an effect changes the robot's look, its material should become that effect's. This matters because a level played through should show each robot type's effect on the enemies and the field, and a test should be able to check that.

Right now the robot builder adds WarriorResponses to each warrior with no setup. Its icePrefab, oilPrefab, energyPrefab, firePrefab and electricityPrefab fields stay empty, so when a hit calls for one of those effects there is nothing to create. The other pieces already get their prefabs in the setup callback to Add, for example BottomStatusController with s.statusPrefab = Status(). I'll wire the responses the same way.

I'll write a Response(name, logic) helper that builds one prefab per name through Prefab and caches it in a new responses dictionary, the same way the selectors dictionary is kept. That way every warrior shares one prefab and doesn't get a fresh copy. Each prefab carries a ParticleEmitter and, if a type is given, the matching logic component: IceResponse, OilResponse, EnergyResponse or EMPResponse. Fire has no logic of its own, so I pass null for FireResponse. The ice, oil and energy logic swap the robot's material for their response material. I give them a Material with a null shader named after the prefab, so the new material name shows which effect is on. EMPResponse sets nothing here, and it probably doesn't swap a material. That still needs a look.

The test should start Level 12 and send each robot type to the base. Then it checks the WarriorOnHitLogic objects over time: the bEMPed and bFlamed flags, shieldPower, a converted PistolRobot, and that the name of the polymsh1 renderer's material becomes IceResponse, OilResponse or EnergyResponse. It also looks for mines and for money picked up from barrels.